The total production Excel export ("Exportar Excel") repeats a weld in the Detalle sheet when that union has been cut more than once. Each union should appear exactly once, however many cuts it has. Today the duplicates inflate production counts and confuse anyone reading the report.

The export query LEFT JOINs gstpr_wm_datos_uniones_cortadas directly on id_union and filters only on corte.f_eliminar IS NULL. When a union has two or more live cut records, the join multiplies the union's row, so W1 appears once per cut in Detalle. I could add DISTINCT or a GROUP BY on the outer query. That is fragile with all the other joined columns, and it would hide real duplication coming from other joins. A better fix collapses the cuts to one row per union first. I do that in a subquery that keeps MAX(f_corte) per id_union, filtered on f_eliminar IS NULL, and join on that. Whatever reads corte.f_corte still gets a single date, the latest cut.

Any other column of corte used downstream would need checking, because only id_union and f_corte survive the subquery. In the Trabajos_J15_J26 test I insert two cuts for the same union in the current month (delMes). Then I assert that "W1" occurs exactly once among the Detalle cells, not merely that it is present. The existing W2/W3 exclusions and the sheet list still have to hold.